Some class-map and property-map lookups still have conversions that no longer do anything, because the values already carry the right type. They add noise and suggest that a lookup might give back the wrong kind of map. Remove them without changing which rows are read or skipped.

Right now the row fill calls InstanceReclassifier.GetBestSuitableClassMap with the polymorphic class map and the marker column values. It then applies "as ECClassMap" to the result before storing it in m_classMap. That method probably returns ECClassMap already, so the "as" can never turn a non-null result into null. The null check that follows still does the real job: when no concrete map suits the row's marker values, the row is skipped. The plain assignment keeps that check and lets the compiler enforce the type, instead of quietly converting a mismatch into a skipped row.

The same cleanup applies in the plugin-processor code, where each ECPropertyMap in classMap.PropertyMaps is cast to MultiFieldMap. I still need to confirm that ECPropertyMap is MultiFieldMap or derives from it, because the plain assignment only compiles if it does. Tests should show two things. A row whose marker values match no map is still skipped. A matching row fills from the concrete map, and m_classMap is restored afterward, as the existing comment requires.